Loading procedure data in the background is racy. When several callers ask for procedure data at about the same time, or one asks just as the background load finishes, a caller's "data loaded" callback can be missed and never run. A second background load could also start. Callers that wait on this notification then hang or show empty data. Every caller should get its callback exactly once, only one load should ever run, and this should hold no matter how calls overlap with the loader finishing.

Right now AysncLoadProcedures reads ProcedureLoadState and branches on it with no synchronization. In the unloaded case it sets the state to loading and starts a thread on LoadProcedures. When LoadProcedures finishes, it sets the state to loaded and then invokes ProcedureDataLoadedEvent. Two callers can both see unloaded and both start a thread. A caller can also see loading, get preempted while the loader sets loaded and fires the event, and then subscribe to an event that will never fire again. Its callback is lost.

I want one lock object, a new static such as _procLoadLock, to guard both the check-and-act in AysncLoadProcedures and the state change to loaded in LoadProcedures. Inside that lock the loader sets the state and takes a snapshot of the event delegate. It invokes the snapshot after releasing the lock. Calling the handlers under the lock would risk deadlock if a handler waits on another thread that needs the lock. In the loaded branch the caller's callback already runs synchronously inside the lock, which is re-entrant for the same thread, so a nested call from there should be fine. Once the state is loaded inside the lock, no new subscriber can slip in unnoticed: any later caller sees loaded and calls its callback directly. A volatile flag alone would not close the gap between the check and the subscribe.

A test should hammer AysncLoadProcedures from many threads across the load boundary. It should assert that each callback fires exactly once and that only one loader thread starts. Subscribers are never removed from the event, so handlers stay attached after loading. That probably deserves a later look, but it is outside this fix.